The "more games" badge sometimes fails to count a new game. If the stored list already holds a longer name that contains the new game's name, such as "speedracers", the new game is treated as already listed and skipped. The badge should count it unless that exact name is already listed.

Both `moregamesBtn` and `moregamesBtnSm` keep the game lists as underscore-joined strings. They decide whether `LoadXML.newgamename` is already present by calling `IndexOf` on the whole string, so any substring hit counts as a match. With "speedracers" stored, the new name is probably found inside it and never appended, and the badge stays at plain "m". I plan to split both the "oldgames" and "newgamename" values on '_' and use `System.Array.IndexOf`, so only a whole part matches. Padding the search with underscores at each end would also work, but it needs special handling for the first and last entries. A split keeps the logic the same as the comment's description of counting parts. A name that itself contains an underscore would still misbehave, but the storage format already breaks that case.

The small button shares the same keys and the same rule, so it has to change in the same way. The large button's comment about substring matching is no longer true and should be reworded. In `RuleTests`, the "speedracers" case now appends the new name, giving two parts, so the expectation becomes "m1". The test name should say "already listed" rather than "contained".